Looking up a menu control with getControl should return null when the menu has no control of the requested type or name. Today a menu that registered no control of that type can fail the lookup instead. Also, when a tutorial talk's next step is already done, finishing the talk should still close QuestMenu, restore normal game speed and record the step as done, so the player is never left paused.

In MenuManager.getControl the lookup chains three FindOne calls: menu, then typeof(T), then the name. If the menu has an entry but none for type T, the middle FindOne probably yields null and the next call dereferences it. I plan to split the chain and stop at the first null, returning null, so callers get the same "no control" answer as when the name is missing. I prefer this over catching an exception, because the chain only has two places where a null can be dereferenced. A test in StartTests pins this down: after the start screen, asking StartMenu for a ShopUI named "开始游戏" must give null. That button exists on the menu, but not as a ShopUI.

The second case is the tutorial. When step 1 sets nextInduct to 2 and step 2 is already in InductDoneMap, clicking QuestMenu through the talk should end it cleanly. QuestMenu should hide, Time.timeScale should be 1 again, and step 1 should be marked done. The handling for an already-done next step is probably in the induct code and still needs a look. The new test sets up exactly this case by editing inductData after the start click, and then checks those three outcomes.